The shop cannot be exercised end to end, and in English it shows Chinese. A test or a new player needs ten opened packs before the dust-shop black market unlocks, which makes that area slow to reach. The diamond store sells only diamonds and the month card, so there is no purchasable way to get gold or dust for buying packs and dust-shop cards. The shop's labels, prompts, errors and discount tags have no English entries. Wanted: the black market unlocks after a couple of packs, the store sells gold and dust, and the shop reads in both languages.

The t_function table gates 粉尘黑市 by 解锁类型.开包数量解锁 with a value of 10. That means ten packs must be opened before the black market appears. The t_gemStore table, built with 商品前缀 product ids, offers diamond bundles and a month card, and every reward in it is 奖励类型.钻石. Gold and dust can only be earned through play. Many shop strings, such as the currency names, the not-enough messages, the free-draw counter, the refresh prompts, "售 罄" and the discount tags, are probably looked up by their Chinese key, and they have no English counterpart registered here.

The need comes from driving the shop against the server as a whole flow: open a pack free, then for gold, buy from the dust shop, refresh and buy from the black market, and buy from the diamond store. With a threshold of 10, a test would spend most of its time turning cards. I lower the value to 2, which also brings the black market to players sooner. I keep it as table data rather than special-casing tests in code, because the unlock check already reads the table.

For funding, I add two store rows, gold1000 and dust1000, paying 1000 of 奖励类型.金币 and 奖励类型.粉尘 respectively, with their own icons and L() name, description and success texts. They use the same row shape as the diamond items. The diamond items carry a bonus value in the second column after the reward amount, but the new rows put 0 there, since a first-purchase bonus makes no sense for these. Adding rows in the middle of the table shifts the order of later items. The month card moves down two places, so anything that indexes PayItem by position, including the new tests' PayItem[n], must use the new order. I still need to check whether any client code assumes the month card's index.

For text, I register the shop strings with L(key, english) next to the store tables, so every shop label lives in one place. Several English strings take a {0} placeholder, for example "+{0} points" or "Restock in {0}". These must match how the client formats the Chinese key, so I need to check each caller's argument count. In the refresh prompt the English swaps the order to "{1} {0}", which works only if the caller passes the currency as {0} and the count as {1}. The discount tags are generated in a loop over 50, 70 and 80. Each Chinese "N折" key maps to "(100−N)% off", so 50折 gives "50% off", 70折 gives "30% off" and 80折 gives "20% off". That conversion is the point, because 折 states the price paid, not the amount saved. The tests also find discounted slots by looking for "% off".

In CardPack I replace the magic numbers 0 and 13 in PackCostType and LottoryType with (int)奖励类型.金币 and (int)奖励类型.钻石. The new rows depend on that enum, and the bare literals would hide a mismatch. This keeps behaviour only if the enum values really are 0 and 13, so I must confirm that before relying on it.

The tests should pin down several things. Opening two packs unlocks the black market and brings up the prompt "The black market is open! Go there now?". A paid gold1000 or dust1000 delivery raises the balance by exactly 1000. A pack opened for gold deducts its price, and duplicates credit dust with the "Duplicate: +{0} dust" text. Discounted black-market slots show the right "% off" and a "Was {0}" original price. The refresh counter and "No refreshes left today" appear in English.